The system-parameter test inserts two rows into XT_XTCS00 under random "T_…" names and never deletes them. Each run leaves more junk parameters in the shared database, and these stray settings may show up anywhere parameters are listed or loaded. The test should remove the rows it created, whether its assertions pass or fail.

Right now the test builds a random name and inserts a row with value 'Y' under that name and a row with a null value under the name plus "0". It calls SystemUtil.LoadSystemParameters and checks three lookups against the default "N". Nothing deletes the two rows afterwards. If an assertion throws, cleanup would be skipped too, so a plain delete at the end would not be enough. I am wrapping the load and the assertions in try/finally, and the finally deletes exactly the two inserted names with a bind-parameterised "in (:A, :B)".

The sibling test classes handle this with IDisposable. Here only this one method writes rows, and the name is local to it, so a local finally is simpler. An exact-name delete is also narrower than a LIKE pattern. The name + "X" lookup is never inserted and needs no cleanup. I keep the inserts outside the try. If the second insert fails, the first row is probably left behind, which I accept. The test should still verify the same three values.